In ByteContainer, each of the parse methods (ParseBinString, both ParseDecString overloads, and both ParseHexString overloads) declares a local boolean constant that is always true. It then decides whether to copy the temporary buffer into the real byte array by comparing the success flag against that constant. The constant is named as though it controlled some optional "clear temp" behaviour, but it controls nothing, and one overload spells it differently. Please tidy these methods so the commit-on-success condition reads directly, with no change to what any parser does or returns.

Right now each of the five parse methods starts by declaring a const bool set to true. Four call it l_bClearTempOnSuccess and the ParseDecString(string) overload calls it l_bClearOnSuccess. After the try/catch, each method copies m_TmpByteArr into m_ByteArr with System.Array.Copy over m_ByteArr.Length only when l_bOpSuccess equals that constant. Because the constant is fixed at true, the test is just "l_bOpSuccess is true". In ParseBinString someone even left a comment saying so, which tells me readers already find the indirection confusing.

The name is misleading as well. "Clear temp on success" sounds like the temporary buffer might be cleared, or that the behaviour can be switched off. The code does neither. The constant is local, it is never assigned a different value, and the only thing it gates is a copy from temp into the live array. What I want to remove is a fake configuration knob, not a feature.

One alternative is to promote the constant to a class-level field or a shared constant, so there would be one knob instead of five. I'm not doing that. It would keep the misleading name and suggest that callers or subclasses can turn off committing parsed data, which nothing supports. Flipping it would also invert the logic in a way nobody has asked for. Another option is to keep the constants and just rename them. That still leaves a comparison of a bool against a literal truth value, which is noise. Using l_bOpSuccess directly as the condition is the clearest choice and matches what the ParseBinString comment already describes.

Behaviour has to stay exactly the same. Comparing a bool to true gives the same result as testing the bool, so every path is preserved. On success the temp array is copied. When the catch block sets l_bOpSuccess to false, or a parse path never sets it to true, m_ByteArr is left alone. Nothing about the return values changes; each method still returns what it returned before. The MarshalAs attributes and signatures also stay as they are, so the interop surface doesn't move. I'll also make sure no other local in these methods shared the constant's name, because removing the declaration would break any other reference. From what I can see the constant appears only in the declaration and the if condition. The ParseBinString comment mentions "the constant", so it should be reworded or dropped once the constant is gone, otherwise it points at nothing.

I'm not changing any other file for this. The constants were local, so nothing outside these methods could depend on them. It's still worth a quick search to confirm that no similarly named constant or pattern exists elsewhere in the class hierarchy that should be tidied the same way for consistency.

For tests, the point to pin down is the commit-on-success contract, for every parser. With valid input, m_ByteArr should hold the parsed bytes after the call and the method should return true. With invalid input, such as a non-binary character, a bad decimal token, or malformed hex, the method should return false and m_ByteArr should keep its previous contents rather than take on partially parsed temp data. Running these before and after the tidy-up, on both overloads of ParseDecString and ParseHexString, including the delimiter variants, shows the refactor is purely cosmetic.